Completing level 10 when it is the newest unlocked level raises the saved unlocked-levels count to 11. No level 11 exists, so the progress record points past the end of the game. Finishing the final level should leave the unlocked count at 10.

In Levelcompletion, GameControllerlevel1 compares Constants.levelid with the PLAYER_PREF_LEVELS_UNLOCKED preference. When they are equal, it writes the stored value plus one. Nothing caps that increment, so finishing level 10 as the frontier level stores 11. Any code that later reads this pref, such as a level-select screen, probably has nothing to show for 11 and may fail or display garbage. The smallest fix is to add a guard to the existing condition so that it also requires levelid < 10. Clamping after the write, or changing every reader, would spread the fix around. The literal 10 matches the value the test uses for the last level. The behaviour for levels 1–9 stays the same.

For the test, I set the pref to 10 and load level 10 with GamePlayScene.Load(10). I then meet the enemy target and run the host for 8.5 seconds. After that, I assert that CompleteLayer is active, the pref is still 10, and Host.Errors is empty.